The histogram settings form's event handlers name their controls inconsistently. Some cases go through the form's accessors, and others use bare control names. Several bare names also collide with other cases. ComboBox4.Name appears twice, so the top title's second line can never be set. ComboBox6, ComboBox7, ComboBox8 and ComboBox2 are matched both bare and through an accessor, so it is unclear which box each case belongs to. Every control reference in these handlers should resolve to one specific control, in the same way other forms are being brought into line. Each edit should then update the setting it is meant to update.

The first handler switches on the sender's Name and copies the box's text into a histogram setting. Those settings cover axis labels, title lines, legend labels, reference maxima and minima, cross-axis choices, the expression X range and the four extra-line texts. After the Select it always calls StartBackgroundWork. CheckedListItemChanged does the same kind of dispatch for the checked lists. It toggles Show or Active flags and enables or disables the matching panels. The last handler only parses the bin unit box. Today the cases mix bare fields such as ComboBox24 and NcComboBox3 with accessor calls such as ComboBox7() and ComboBox9().

The bare names are where things go wrong. ComboBox4.Name guards both the left axis label and TitleTop2. Because only the first matching Case runs, the TitleTop2 branch is dead. ComboBox6.Name, ComboBox7.Name, ComboBox8.Name and ComboBox2.Name sit beside ComboBox6().Name, ComboBox7().Name, ComboBox8().Name and ComboBox2().Name, which guard different settings. From reading the handler alone, I cannot tell whether each pair is one control or two. If a pair is one control, some branches can never run.

I will route every reference through an accessor. Each role gets its own accessor so the intent is explicit. GetComboBox4 is the title line, get_ComboBox4 is the left axis label, and the existing ComboBox4() stays for AxisTop.CrossesAxis. The same split applies to get_ComboBox6 for the shared left/right MaxHold, get_ComboBox7 and get_ComboBox8 for the vertical extra lines, and get_ComboBox1 and get_ComboBox2 for the cross-axis settings. The panels and checked lists follow the same pattern, for example GetPanel22, GetPanel11 and GetCheckedListBox1.

I considered switching the dispatch to comparing the sender by reference instead of by Name. That would remove the name dependence entirely, but it changes every handler's shape and departs from the sender-by-Name pattern these handlers rely on. I am keeping Name matching and the case order, and I am leaving the existing accessor-style cases untouched. The mixed Get/get_ prefixes are unclear, but I will call the accessors as they are defined and not rename anything here.

Several edge cases survive this change. Name matching still needs each control to carry a distinct Name property at runtime, and that still needs a look. With nothing selected in CheckedListBox1, SelectedIndex is -1, so the legend edit reads _tLabIndexes(0). ComboBox18 and ComboBox162 set ExpressionChanged before CType, which throws on empty or non-numeric text. The redraw still fires for boxes that match no case. In CheckedListItemChanged, out-of-range vertical indices, meaning not greater than 0 or above NumVLab, skip both the flag change and the redraw. CheckedListBox13 is wired to the handler but has no case of its own.

Beyond this file, the setup code's AddHandler calls are moving to the accessors as well. The scatter plot form and the legend-position radio handler are getting the same treatment, so every accessor this file uses must exist on the form.

Tests should confirm the following:
- Editing the title-top-2 box updates TitleTop2, not the left axis label.
- The two ComboBox6-related boxes update AxisBottom.Label and the shared MaxHold independently.
- The ComboBox7 and ComboBox8 variants reach their axis label or limit setting versus Line1Vert/Line2Vert plus the extra-line rebuild.
- The checked-list toggles set Show/Active and the panel Enabled state.
- An out-of-range vertical label index leaves everything unchanged.